Canvas element views expose no simple way to read or set their left and top coordinates. Nor can callers ask whether a view's adorner allows its width to be resized. Layout and resizing code needs both to position elements and to decide whether width handles apply.

An element view in TeldeRex.View.Controls keeps its placement in UIControl.Position, which is an object with X and Y. Callers that want to move an element along one axis must build a new Position by hand and copy the other coordinate over. I am adding X and Y properties that read from Position. Each setter replaces Position with a new instance that keeps the other coordinate. I replace the whole object instead of writing into the existing one so that any change notification on Position fires. This probably matters if Position is a struct, and it still needs a look.

For width resizing, the adorner kind comes from an AdornerTypeAttribute on the concrete view type, looked up with GetType(). When a view carries no such attribute, it uses the Selection adorner. I pass that kind to AdornerHelper.CanResizeWidth so the adorner logic stays in one place. Tests should check that setting X leaves Y unchanged and the reverse. They should also check that a view without the attribute gets the answer for Selection.